The tree test that checks excluded entries spells the sync-lock file name as a bare ".syncLock" string, while the zip file right beside it comes from the queue's own definition. If the real lock file name ever changes, the test keeps passing without checking anything. The test should use the same name the production code uses. The reflected-field variable in the depot watcher test also needs a clearer name.

TreeListsFilesThenFoldersAndLeavesOutExcludedEntries builds a project holding "a.txt", "Thumbs.db", "x~tmp", ".syncLock" and GTFileWorkerQueue.JZipFile, then checks that GTMetaData leaves the excluded entries out. The lock file is the only worker-owned name given as a literal. If the production name changes, this fixture creates a file nobody excludes anymore, and the test tests nothing useful. I'll use GTFileWorkerQueue.SyncLockFileName, next to JZipFile, so the test follows the production value. I still need to check that this constant exists and that the exclusion logic reads it, not its own copy of the string. Otherwise the two can still drift apart.

While I'm in this file, the watcher test stores a FieldInfo for "_fileWatcher" in a local called depotWatcher. Next to watcher.CadDepotWatcher, that name reads like the watcher thread itself. Renaming it to fileWatcherField makes clear that the WaitUntil condition reads a field through reflection. The wait logic stays the same: a non-null field value and a thread in WaitSleepJoin. The tests' behaviour should not change. The assertions on the tree stay as they are, and they now pin down exclusion of whatever name the queue actually writes.